In 商品补货管理, when a user picks a supplier for a row in the combo laid over the 供应商 cell and then moves to another cell, the pick is lost under Mono. The generated 采购进货 document keeps the old supplier. A supplier chosen per row should stay in the cell and carry through to the purchase document, as it does on Windows.

In frmjh_bh, the combo's text handler writes CmbGys.Text straight into DGV.CurrentCell.Value. The cell stays in edit mode under the combo, and its edit box still holds the old text. Windows writes the edit box back into the cell only if the box changed. Mono writes it back every time the cell is left, so the stale box overwrites the supplier the user just picked. The fix is to call DGV.RefreshEdit() right after setting the value, so the edit box takes the same text and the write-back is harmless. Ending the edit or leaving edit mode in the handler would be heavier and could disturb how typing in the combo feeds the cell. Refreshing keeps the existing flow, and names are still checked only in startcreat. The same pattern probably shows up in frmset_ywdjbh's cmbmid handler and in frmdoc_table_input's picker, so those need the same treatment.

The restock test should set up a second supplier, G2. It then puts the current cell on 供应商, sets the overlaid combo's text to the new supplier and moves the current cell to 单据数量. After creating the document, it asserts that Frmjh's Uc_Gys1 reports G2 instead of G1. That pins down that the pick survives leaving the cell.